The structure that holds which of the six setting groups go into the HTML export has picked up more than the export needs. It has value equality through IEquatable, an Equals/GetHashCode pair, a parameterless ToString, a bounds check on the indexer, and a formatter that throws on any format other than "D", "G" or empty and honours the provider's culture. Reduce it to what the export actually uses: the six flags, the == and != comparison, and formatting to the selected group numbers. The aim is a smaller surface that is easier to read and keep correct.

Today ExportStruct keeps the selection in a bit mask, _mask, and exposes it through an indexer that throws ArgumentOutOfRangeException outside 0..GROUPS_COUNT-1. It implements IEquatable<ExportStruct> with Equals(ExportStruct), Equals(object) and GetHashCode returning the mask, alongside the == and != operators. For formatting it overrides ToString() to delegate to ToString(null, null). That method validates the format string, accepts empty, "D" or "G" case-insensitively and throws FormatException otherwise. It then joins the 1-based numbers of the set bits with commas, formatting each through formatProvider or CultureInfo.CurrentCulture. ALL_MASK is a private constant derived from GROUPS_COUNT.

My plan is to cut this down. I drop IEquatable and the equality overrides, keep only the operators, and make the indexer an expression body on the mask. ToString(format, provider) becomes a plain loop over the six bits with (i + 1).ToString(), with no format check and no use of the provider. The parameterless override goes too. Since GROUPS_COUNT is 6, the numbers are always single digits 1..6, so the explicit culture plumbing adds nothing here. ALL_MASK and the System.Globalization import go with it. I need to check the field and constructor regions of this file, which I am not editing, to make sure nothing there still uses ALL_MASK. I also need to search the project for calls to Equals, GetHashCode, the plain ToString, or uses of ExportStruct as a dictionary or set key, since those would now fall back to default struct behaviour. The XML doc comments must match: "D" only, and the empty-selection case stays documented as an empty string.

There are edge cases I should keep in mind. Without the guard, the indexer no longer rejects bad indices. An index from 6 up to 31 just reads a zero bit if the mask only ever holds six bits, and a negative index shifts by a masked amount and returns whatever bit that lands on. So callers should stay within 0..5, and the formatting loop does. Keeping == and != without overriding Equals and GetHashCode will likely trigger compiler warnings that should be looked at. Also, any format string is now accepted silently instead of throwing.

Tests should check that formatting with "D" gives "1" for a single selected group, a comma-separated ascending list for several groups, and an empty string for none. They should also check that == and != still compare on the mask, and that each of indices 0..5 reflects the matching flag.